The events for device state changes, auto-preset table updates and firmware version updates use tuple element names that differ between the fragment and the comms layer. Some names are also misleading, such as "min"/"max" and "deviceModel". Both sides should use one meaningful naming, so subscribers can tell what each value carries.

Today the fragment declares OnDeviceStateChanged as (deviceState, deviceModel), OnAutoPresetsTableUpated as (data, dataSourceName), and OnFirmwareVersionUpdate as (version, files). The comms class declares the same events as (newstate, name), (min, max) and (version, min). The underlying types line up, so forwarding compiles, but the element names disagree and say nothing true about the payload. Anyone reading args.min in a handler has to guess what it holds.

I'll settle on one set of names and use it in both declarations. The state event becomes (DeviceState, Message), the preset event (presetUUID, message), and the firmware event (version, json). Tuple names are compile-time only, so nothing changes at runtime. Handlers that read named elements such as .deviceModel or .min will break and need renaming, and I still need to check the other subscribers for that. No behaviour test is needed; compiling all subscribers pins it down.